Combining several skinned parts breaks when, between them, they use more distinct bones than the largest single part plus a few spare. The combine then overflows its bone arrays instead of producing one mesh. Any number of unshared bones should combine correctly, with each distinct bone appearing once in the bind poses. The combined renderer also always blends light probes, and users need a way to turn that off.

Today the combiner sizes its bone buffers from `Mathf.Max` over each renderer's `bones.Length`, plus five. Bones are then deduplicated by name into those slots. That only works while the distinct names fit in those slots. Three parts with three unshared bones each need nine slots but get eight, so the arrays overflow. The bound has to cover the worst case, where nothing is shared. So I sum the bone counts and keep the extra five. When names are shared, some slots simply stay unused. Since the existing test already expects a bindposes length equal to the distinct bone count, the used slots are probably trimmed afterwards. I still need to confirm that, so the larger buffer does not leak into the mesh. I'll also rewrite the comment so it matches the new bound.

The test should build three parts whose bones have distinct names and assert nine bind poses on the combined mesh. That count is more than the largest list plus five. Separately, the renderer hard-codes `LightProbeUsage.BlendProbes`. I'll set it from a `useLightProbes` option and fall back to `Off` when that option is false.